The mock-data loaders in ValmeTec.Phone.Common.Mock read bundled JSON and CSS files through Application.GetResourceStream. They hold the returned resource in locals with meaningless names like obj and obj1. These names say nothing about what the variable holds. One comment even refers to "obj.Stream", so the explanation only makes sense next to the bad name. Please give these locals a clear, consistent name across all the loader methods and update the comment to match. Behaviour must not change. The goal is only to make these helpers easier to read and maintain.

Four loader methods in this class follow the same pattern. Two are the generic ones wrapped in try blocks; the others are CreateFromJsonFile and CreateFromCssFile. Each calls Application.GetResourceStream with a relative Uri built from the file name, then wraps the result's Stream in a StreamReader inside a using block. The result goes into a local called obj in the two generic methods and obj1 in the two others. Neither name says the value is a resource lookup result, and the "1" suffix is unclear, since no obj2 sits beside it. One comment explains the failure mode by naming "obj.Stream": the lookup returns null for an unknown path, and obj.Stream then throws NullReferenceException. That comment has to change with the variable, or it will point at a name that no longer exists.

I'll use resourceStream in all four places. It describes what GetResourceStream returns well enough, and one shared name keeps the four nearly identical blocks looking the same, so a reader can compare them at a glance. A more exact name based on the return type is possible, but it reads worse in the StreamReader line. I'm not adding a null check for the missing-resource case here. That would change behaviour, and this task is meant to be a pure rename. The comment keeps describing the null-then-throw path as it is today.

Each local lives only in its own method, so nothing outside these methods refers to them, and no other file needs to change. Since there is no new behaviour, I don't need a new test. Any existing tests that load a bundled JSON or CSS resource should still pass unchanged. A build is enough to confirm that no stale reference to obj or obj1 is left.